The editor UI tests that use Mono's file dialog sometimes hang. A dialog can stall on close while it builds thumbnails of the pictures in the temp folder it shows. A failed script can also leave its queued dialog answers unused, which keeps the editor window open so the run never ends. The tests need to finish reliably. Picture files a test writes should not pile up in a shared folder, and a test that fails midway should not block the run.

In this file, the sprite test and the export test each build a path straight into the system temp folder with a GUID name. They answer the dialog through FileDialogAnswer and delete only the file afterwards. Every PNG these tests write therefore sits, at least for a while, in the shared temp folder the Mono dialog opens, so the dialog keeps making thumbnails of other tests' pictures. The desktop folder Mono needs is created in a static constructor of ObjectJobTests, which probably does not run when another test class uses FileDialogAnswer directly. The converter test calls plain Run, so a failure there gets no close-prompt handling.

I am putting the shared helpers in ObjectJobTests. FileAnswer creates the desktop folder on every call and then wraps FileDialogAnswer. TempFile returns a path inside a new GUID folder of its own. Remove deletes that whole folder recursively. Giving each file its own folder means the dialog only ever shows the one file. RunEdit's finally block will clear the harness's unused answers before it checks IsModified. The answers field is not public, so it has to be read through reflection. That is fragile if the field is renamed, but the harness stays untouched. The converter test switches to RunEdit. The export test stays on Run because it makes no edits. The preview and import/export tests in the other files get the same swap. A test should check that the PNG round trip still gives the right file name and size, and that the export bytes still match.